In automatic mode the ride's gondola brake never lets go. The crosses turn with a positive target velocity, but the brake only releases for targets below -3. It should build up while the crosses stand and release once they turn faster than 3.

KIBreakerGondelbremse raises its hinge motor force step by step while Automatik1 is 1 and the Kreuze motor target is not at or below -3, capped once the force reaches 50. It releases when automatic mode is off or the target is not at or above -3. The crosses run forward, so in automatic mode their target never goes negative. The brake therefore never sees the release condition and keeps building. The threshold has the wrong sign. I'll mirror both conditions: build while the target is not at or above 3, and release while it is not at or below 3. At exactly 3 the force stays unchanged, as it did at -3. I'll update the comment to match. I won't switch to an absolute value, because the crosses don't appear to run backwards in this mode.

The automatic-sequence test in KIBreakerAutomaticTests should pin both phases. At the point where the platter is at 18 and the crosses are still standing, the brake force should have built to 18, with a tolerance since the build is per frame. After the crosses spin up to 156, the force should be exactly 0.